Several tuning numbers in the bobsled chute code are typed in as literals even though named values already exist for them. These include the finish distance, the sled's ellipsoid semi-axes, the initial speed, the lateral damping, and the slide clamp, deadzone and bank limits. When someone retunes the config or the chute length, the state machine, sled physics and input mapping keep using the old numbers and drift apart without any warning. Each of these behaviours should read from its single named source, so that one edit changes every place that depends on it.

Right now the finish test appears twice, once in the state machine step (`Sled.ArcDistanceM >= 0.9f`) and once in the sled's `OnFinish` check. Both compare against a literal 0.9. The comment above the step call says that value is meant to be the same as `ChuteModel.TotalLength`. Several other values are also written out as numbers. The semi-axes default to 0.020, 0.020 and 0.042. `VelocityMPerS` starts at 0.55 both at construction and in `Reset`. Lateral damping uses 6.0. `MapSlide` clamps to ±20 mm with a 2 mm deadzone, and `SetBank` clamps to ±25 degrees.

The trouble is that these are copies of values that already have names, such as `ChuteModel.TotalLength` and the `BobsledChuteConfig` fields. The slide and bank classes probably have their own `MaxSlideMm`, `DeadzoneMm` and `MaxBankDeg`. Retuning a named value today leaves the copies behind. The worst case is the finish line. If the chute length changes, the sled keeps firing `OnFinish` at the old distance while the model's geometry ends somewhere else. The initial speed has a quieter version of the same problem: construction and `Reset` have to agree, and nothing makes them.

My plan is to have every site read the named value directly. That means `ChuteModel.TotalLength` for both finish comparisons, `BobsledChuteConfig.SemiAxisA/B/C`, `InitialSpeedMPerS` and `LateralDampingClat` for the sled and tracker fields, and the class-level `MaxSlideMm`, `DeadzoneMm` and `MaxBankDeg` for the input limits. I could add a local constant for the finish distance in each class, but that just moves the duplication. Having the two finish checks call one shared helper would couple the state machine to sled internals more than I want. Reading one shared value at each use is the smallest change that fixes the drift.

I have to keep the comparison operators exactly as they are. Both finish checks use `>=`, the deadzone stays a strict `>`, and the clamps stay symmetric using the negated limit as the lower bound. Behaviour only stays the same if each named value equals the literal it replaces. I still need to check that `ChuteModel.TotalLength`, the config semi-axes, the initial speed, the damping constant and the slide and bank limits hold 0.9, 0.020/0.020/0.042, 0.55, 6.0, 20, 2 and 25. If any of them differs, this becomes a tuning change and should be treated as one. The field initialisers for the semi-axes and velocity only need static values, so they work whether the config members are `const` or `static readonly`. I should also confirm that `MaxSlideMm`, `DeadzoneMm` and `MaxBankDeg` resolve in the scope of `MapSlide` and `SetBank`.

Some comments still state numbers, such as the "6 per second" damping note and "from 0.9 m onward" for `OnFinish`. I should check that they still describe the current values, or reword them so they point at the named source. Other places in the project may also hard-code these numbers and deserve a look. I'm keeping this change to the sites I listed.

A test should pin down three things. The first is that the state machine's finish signal and the sled's `OnFinish` both trigger at exactly `ChuteModel.TotalLength`, and not just below it. The second is that a fresh sled and a reset sled report `VelocityMPerS` equal to `BobsledChuteConfig.InitialSpeedMPerS`. The third is that `MapSlide` returns zero for inputs at or below `DeadzoneMm` and saturates at `±MaxSlideMm`, and that `SetBank` saturates at `±MaxBankDeg`. Where the config can be changed in tests, it is worth checking that changing a value shifts the behaviour, which is the whole point of this work.